The minimap mod today can only resize the map, nudge it with an offset, and optionally tuck it under the status effect icons. Users want more control. They want to detach the minimap and place it freely from the screen corner. They want to position and scale the ship speed and wind indicators separately, either under, left of or above the map, or fully detached. Turning the mod off should also hand the game its original layout back right away. As it stands, the old layout stays until the game rebuilds it. Old config keys may be renamed in the process.

Right now ModConfig is a static class holding seven static ConfigEntry fields. Among them, the bool ShiftBelowStatusEffects is the only placement switch, and PositionOffsetX/Y are the offsets. Every SettingChanged handler, EnableMod's included, calls Layout.MinimapManager.ApplyLayout(). Flipping EnableMod to false therefore only reapplies the layout. Whether that puts the game's native layout back depends on what ApplyLayout does when the mod is disabled, and the requirement says it does not.

A bool cannot hold a third placement, so I'm replacing it with a MinimapPlacementMode enum: Default, ShiftBelowStatusEffects, DetachedFreeMovement. I considered adding a separate "detached" bool next to the existing one. That allows a meaningless combination of both being true, so the enum is cleaner. The ship HUD gets the same treatment: a ShipHudPlacementMode with Default, BelowMinimap, LeftOfMinimap, AboveMinimap, FullyDetachedVertical and FullyDetachedHorizontal. It also gets a ShipHudScale in the range 0.5 to 3 and its own X/Y offsets, placed in a new "4 - Ship HUD" section. With two sets of offsets, I'm renaming the minimap ones to MinimapOffsetX/Y so they can't be confused with the ship ones. Users with the old PositionOffset keys or the old ShiftBelowStatusEffects key lose those values, and I accept that. The descriptions spell out what each mode means, including that the detached modes measure from the screen corner alone.

I'm turning ModConfig into a sealed class with a static Instance and a private constructor that Initialize calls. The reason is tests. Each test builds a fresh host that loads the plugin and reads values through ModConfig.Instance. A new instance per load gives every test its own set of bindings, so handlers left over from an earlier ConfigFile don't leak into the next test. All callers in the layout code must switch from ModConfig.X to ModConfig.Instance.X, and I still need to go through those files.

For EnableMod, the handler now branches. When the mod is turned on it calls ApplyLayout. When it is turned off it calls a new MinimapManager.RestoreDefaults. That method has to put back the root size and position, the wind marker, the small-map zoom and UV rect, the status effect list position, and the ship HUD position and scale. The manager probably needs to capture those values before it first modifies anything. All the new entries also subscribe to ApplyLayout, so changing any of them takes effect right away.

There are some edge cases. AboveMinimap should push the map down only while the ship HUD is visible, which means visibility changes must also trigger a reapply. ShiftBelowStatusEffects measures its Y offset from the point below the icons, which depends on how many effects are showing. Ranged values are clamped by AcceptableValueRange. For example, a stored MinimapHeight of 5000 should load as 1080. A missing graphics device should still bind every setting, even though nothing gets patched.

Tests should cover several behaviours. Each minimap mode should add the offsets correctly, with DetachedFreeMovement using the raw offsets. Ship HUD positions should be checked for Default, BelowMinimap and the detached modes, with the scale applied. Toggling EnableMod off should restore the native root size, position, zoom, status list position and ship icon scale 1, and turning it back on should reapply the configured values. The enum setting should round-trip through the config file.